The graphics-quality options button sits in the top right corner of the screen. So does the exit button of the rocket ride splorb station. When a player is at that station, a click meant for exit can land on the quality menu instead, or the reverse. The quality menu needs to move somewhere that no station control or prompt uses. It must stay easy to reach and keep working as it does now: choosing Fast applies the Fast level, and the options button still shows its up and over textures. Nothing should throw along the way.

GfxQualityDropdown builds its layout in pixels from Screen.width. The options rect is at Screen.width - MARGIN - OPTIONS_SIZE, MARGIN from the top. The background rect hangs just below it at MARGIN + OPTIONS_SIZE, and the three radios stack inside the background from top to bottom: Fantastic, Good, Fast. That puts the whole menu in the top right corner. The rocket ride splorb station's exit button also lives there. Because both are immediate-mode GUI, both controls claim the same clicks.

I could shift the menu a little further down on the right edge. But the mini-game panels sit on that side, and the triggers show centred prompts near the bottom. The open space is at the bottom, just right of centre. The prompts are at most 160 wide, so I can place the button half that width plus a margin right of screen centre. That is (Screen.width + PROMPT_WIDTH) / 2 + MARGIN, and I keep it MARGIN above the bottom edge. With the button at the bottom, the menu has to open upwards: the background goes at optionsY - BG_HEIGHT and is left-aligned with the button. The radios already offset from bgX and bgY, so they follow with no other change. I'll update the layout comment to give the new reason for the placement.

The old test clicked the top-right coordinates, so it has to change. It should also prove the conflict is gone, not just that the menu moved. It loads a RocketRide level with a real RocketRideSplorbPulleyTrigger station, and the level has the cameras, meshes, incorrect-pulley objects and player that the station probably looks up. The player enters the station, and the test checks that MainGui is disabled. A click at the top right must then hit the station's exit and bring the HUD back. After that, the test clicks the options button, the Fast radio and the check at their new bottom coordinates.

The test keeps the existing checks: the level is still Good before the check is clicked, it becomes Fast afterwards, and the options style still uses the OptionsUp and OptionsOver textures. I'll add a check that Host.Exceptions is empty, so that a missing object the station needs fails the test rather than passing quietly. The test is renamed to say what it now protects.